In the pause screen, the variable that picks which PelteNix apps the two store buttons promote is named `randomNumber`. After its first use it is no longer random, because it becomes the next index, so the name misleads readers. The name should describe what the value holds, with behaviour unchanged.

Right now the pause screen picks a random start with Random.Range over the length of GameSettings.Instance.About.PelteNixList. It passes that value to setStoreButton for StoreButton and StoreImage. It then moves the same variable on by one, wrapping with modulo over the list count, and uses it for StoreButton2 and StoreImage2. Calling it `randomNumber` hides that it is an index into the app list and that the second value comes from the first. I am renaming it to `appIndex`. Splitting it into two variables would also work, but one well-named index that steps forward is enough.

The arithmetic stays exactly the same. The list count sets the range and the modulo wraps the second index. With a one-item list, both buttons show the same app, as they already do. There is nothing new to test beyond checking that both store buttons still show two consecutive entries. I am doing similar renames and small tidy-ups in a few other files at the same time.